The weld code no longer compiles. Its calls to RemoveWorkspaceItem and NormalizePathPoints pass named arguments (saveUndo, closed) that no longer match those methods' parameter names. The build should succeed again, with welding behaving exactly as before: still one undo step, and the same point-normalization rules for closed and open polylines.

The weld path removes the source item with RemoveWorkspaceItem and passes the undo flag by name as saveUndo: false. The polyline helpers, AddClosedWeldPolyline and AddOpenWeldPolyline, call NormalizePathPoints with closed: true or closed: false. Named arguments bind by parameter name, so these calls probably stopped resolving once the parameters were renamed to pushUndo and isClosed. The fix is to rename the arguments at these call sites. I keep the values as they are: false for undo, so the whole weld stays a single undo step, and true or false for closedness.

I keep the arguments named rather than switching to positional ones. A bare false or true would be easy to misread, and a later reorder could silently bind it to the wrong parameter. Other call sites need a look. The AddWorkspaceItem call the comment mentions also takes an undo flag. A test should check that a weld still collapses to one undo entry. It should also check that an open path whose ends lie within 0.01 still yields nothing, and that a closed path with fewer than 3 points is still dropped.